Across the table wrapper classes, the lazy lookup of the wrapped Dexterity table qualifies the dictionary root as `this.root`. That lookup should read `root` unqualified, the same way in every wrapper, so that how `root` is declared stops tying every getter to one form.

Today the getter checks whether `wrappedTable` is null. If it is, the getter resolves the table and caches it. A null `formName` gives the global table through `root.Dictionary.Tables`. Otherwise it uses `Dictionary.Forms[formName].Tables`, so reads and writes go against the form's own buffer, and an unknown form fails on the first field access. The only thing I want to change is how `root` is referenced. It becomes plain `root` instead of `this.root`. The branching, the caching and the table name all stay as they are.

I am not also dropping `this.` from `formName` and `wrappedTable`, because I want to keep the edit narrow. If `root` is an instance field, behaviour is identical. I still need to check that no local or parameter named `root` shadows it in any wrapper. I also need to check how `root` is declared, since it may be meant as a shared member. Every sibling wrapper needs the same edit. Tests should pin down four things: global binding, form binding, caching across calls, and failure on an unknown form.